The batch plot form misbehaves when used more than once. Pressing Print a second time seems to carry over the drawings from the first run, so jobs repeat. Unchecking "plot to file" still sends output to the chosen folder instead of the device. After picking regions and switching back to file mode, the form can still treat the job as a region job. The form should also use the shared form base and the updated CAD helper calls that the rest of the suite now uses. Each Print should reflect only what the form currently shows.

Today `btnPrint_Click` walks `lstFile` and feeds entries into `pu`, the plot settings object the form keeps between clicks. Nothing empties `pu.Files` before that loop, so a second press probably appends the same entries again and the job repeats. The simplest fix is to clear `pu.Files` at the top of the handler, before the check that every list entry matches the current mode. The alternative is building a fresh `pu` per click, but the same object also carries device, media and centring settings that are filled in later in the handler. Clearing only the file list keeps the change small.

The output path has a similar mismatch. `pu.PlotFilePath` is always set from `this.destination`, the folder dialog's result, whatever the state of `chkPlotToFile`. Once a folder has been chosen, unchecking the box has no effect. I want the path to follow the checkbox: `this.destination` when it is checked and null otherwise. How the plotting code treats a null `PlotFilePath` still needs a look. I expect it to mean "send to the device", but I should confirm it doesn't dereference the value.

The mode flag is the third issue. Picking a corner region or collecting block or app-name extents sets `iType = 1`. `radFile_CheckedChanged` only toggles `radSelect` and the enable state of the region buttons, so `iType` stays 1 after the user goes back to files. The per-entry check in `btnPrint_Click` then probably compares file paths, which contain a backslash, against region mode. I'll reset `iType` to 0 in that handler when `radFile` is checked. I won't set it to 1 on the opposite transition, because the region buttons already set it when they add entries. Entries already in the list are left alone. A mixed list should still be caught by the existing per-entry check rather than silently cleared.

The rest is alignment with shared code. Other forms in the suite now derive from `PELRADOR.Common.DAL.Frm.FrmBase`, and `frmPlot` should match. I need to check that nothing in this form relies on members of the old `frmBase` that the new base lacks. The CAD helpers `CADInteract.SelectPt`, `CADInteract.SelectCorner`, `CADSSet.GetSSetByType`, `CADSSet.TryGetSSetByAppName` and `CADEntEdit.GetMinMaxPt` are probably moving from `ref` to `out` parameters, so every call site here has to switch.

With `out`, the `new Point3d()` initialisers become redundant. They are harmless, so I'll leave them. `SelectCorner`'s return value is still ignored, so a cancelled second pick still adds a region entry. That is outside this fix.

A test should drive the real form. Open a single new drawing, show `frmPlot` modelessly, and set the output folder through the folder dialog with `chkPlotToFile` checked. Then print twice and assert that the output holds one plot per drawing, not two. A second case leaves `chkPlotToFile` unchecked and asserts that no file appears in the folder. A third picks a region, switches back to `radFile`, adds a drawing and prints. It should produce output without the mode-mismatch message box, capturing any message boxes along the way.